The data classes open VistaDB by calling ToString on the global connection value before handing it to csData, and they do so everywhere: the fuel-type, color and body-style drop lists, VIN makes, vehicle images and more. The extra conversion is noise repeated across the codebase and hides what is actually passed. Each class should assign the connection directly, with select, update, insert and delete behaving exactly as they do now.

In this fuel-type drop list class, four methods build a csGlobal and a PrilaNia.csData, set ConnVistaDB from oGlobal.Conn.ToString(), set the SQL, and then call FillDataTableVistaDB, UpdateDataVistaDB or InsertDataVistaDB. Delete goes through UpdateDataVistaDB. ConnVistaDB takes a string, and oGlobal.Conn is probably already that string, so the ToString call adds nothing. I still need to check csGlobal to be sure Conn is a string and not some object whose ToString gives different text. If it is a string, a direct assignment passes the same value. The one difference is a null Conn: ToString throws there, and direct assignment lets the null reach csData, so I should look at how csData handles an empty or null connection.

I am keeping the fix narrow. I considered moving the repeated setup into a shared helper, but that would change the structure of many classes, including ones that set DatabaseName to DDVins.vdb3 or DDVehImg.vdb3. So I am making the same one-line edit in every data class and leaving SQL, DatabaseName and ErrorReturn handling alone. If the build succeeds, Conn's type fits ConnVistaDB directly. A test should run select, insert, update and delete on the fuel types table and confirm the results and ErrorReturn are unchanged.